When a report message is read back from the stream, the task name and the message text often come back with trailing NUL characters. Those are padding left over from the fixed-size record fields. They leak into displayed output and break string comparisons against the original values. Both values should read back exactly as they were written, without the padding.

The reader pulls a fixed-length record of STREAM_LIMIT bytes per chunk. It slices the record at fixed offsets into MessageTime, ProcessID, TaskName and EventID, and it keeps collecting chunks while EndFlag equals "C". Afterwards it decodes the whole accumulated MemoryStream into OutMessage with utf8.GetString over the full buffer length. The writer probably pads a short task name out to TASK_NAME_LIMIT with zero bytes, and probably pads the last message chunk to the record size as well. UTF-8 decoding keeps those zero bytes as '\0' characters, so TaskName and OutMessage end with a run of NULs.

I'll trim trailing '\0' from just those two strings after decoding. Finding the first zero byte and decoding only up to it would be messier, and stripping the padding after decoding is enough. I won't use a general Trim, because that would also remove real whitespace the user wrote. MessageTime, ProcessID and EventID look fixed-width, so I leave them alone. A test should round-trip a short task name and a message whose length is not a multiple of the chunk size, then assert an exact match. Trailing spaces in the original text must survive.